The battle screen's character-detail panel still depends on the DeviceKit package. It reaches into it only to format numbers with thousands separators, calling ChangeCommaNumberL as an extension method on the level and on the summed base-plus-fragment stats (HP, physical and special attack and defence). We are removing DeviceKit from the project, so this file must build without it. The panel has to look exactly as it does now: the same comma-grouped numbers in the same text fields, and an empty level text when the unit has no parameter.

Right now the details panel fills six TextMeshProUGUI fields. It shows the level only when param is non-null. The other five values are m_Param's base figure plus the matching m_FragmentParam figure: GetBaseHpMax() plus m_HpMax, and m_PhyAtk, m_SpeAtk, m_PhyDef and m_SpeDef each added to its fragment counterpart. Every value gets its comma formatting from the `.ChangeCommaNumberL()` extension call. The only reason the file has `using DeviceKit;` is to bring that extension into scope, so once the package is gone this file fails to compile for that single reason.

The comma formatting already exists in our own framework as a static method, CString.ChangeCommaNumberL. The comment on the shared assembly attribute that opens the framework internals to the test project names CString, which points the same way. I'll drop the DeviceKit using and rewrite each call as a static call that takes the number as its argument. I don't want to add a fresh local extension method with the same name, because that would hide where the formatting comes from and could clash with other extension classes that other files still import during the migration. The static form also matches how the rest of the migration is being done.

The cases I need to watch are mostly about types. CString.ChangeCommaNumberL needs an overload that accepts whatever each sum evaluates to, and the old extension was probably written for a long-ish type. I should check the overloads so none of the stat sums silently narrows or fails to compile. I'll keep the null check on param exactly as it is. The comment after this block notes that the status list is refilled for every page, including allies whose param is null, so the empty-string default still matters. The stat lines read m_UnitList[m_PageNow].m_Param with no null check, and I'm not changing that behaviour.

Other battle and result files are losing their DeviceKit usings in the same sweep, so each remaining use of a DeviceKit helper has to find a local equivalent. This file only needs the formatting swap. A useful unit test calls CString.ChangeCommaNumberL directly, since tests can reach it, and checks that small values come back unchanged, that values at and just above a thousand get a separator, and that large stat totals are grouped the same way the old output was.